In the geometry controller's scale computation, the two per-axis ratios are named `fit` and `fit2`. The names hide which is width and which is height, so the Ajustar/Llenar/Zoom rules are hard to check. The names should say which axis each ratio belongs to, and behavior must not change.

The scale code divides surfaceWidth by videoWidth into `fit` and surfaceHeight by videoHeight into `fit2`. It then picks the Min for Ajustar and for the default case, the Max for Llenar, Min times Zoom for Zoom, and 1.0 for Original. The logic is right, but `fit2` says nothing about its axis. Even `fit` misleads, because under Llenar the chosen ratio is not a fit at all. Renaming them to `widthScale` and `heightScale` lets a reader check the comment's example of 1920x1080 on 1280x1024 straight from the names. That example gives 1280x720, about 1820x1024, and 1472x828 at zoom 1.15.

This is a pure rename inside one method. Each use in the switch moves to the new name, and the Min/Max choice and argument order stay as they are. Nothing outside the method refers to these locals. Existing tests, if there are any, should still pass unchanged. The useful checks are the three sizes in the comment for Ajustar, Llenar and Zoom, plus Original returning the video size unchanged.